The command-line post-install step that rewrites each app folder's config is hard to read and maintain. It keeps per-folder data from the command-line arguments in two hashtables whose names (apphastable, apphastable1) say nothing about what they hold. A temporary string with an unclear name (md5araru) is used once. Several string values are needlessly converted to string again. Please tidy this so the code says what each value is. Behaviour must stay exactly the same: same arguments accepted, same folders processed, same values written.

Right now the program walks the command-line arguments, and for every argument that splits on ':' into more than two parts it stores two values keyed by the first part: the second part goes into apphastable and the third into apphastable1. Later, for each app folder, it reads APPEXE, APPDIR, ServiceKey and APPVER from the folder's XML, and if apphastable contains the folder name it recomputes the folder's values and rewrites the appinfo properties. The first table supplies the APPVER value and part of the hashed input. The second table supplies the part that feeds the RUNKEY entry.

The problem is only one of naming. Nothing in "apphastable" or "apphastable1" tells a reader that one holds the version passed for a folder and the other holds the key argument. A maintainer has to trace back to the argument-splitting loop to find out. The comments next to the hashing already speak of a "version argument" and a "key argument", so the names should match that wording. I'll call them appVersions and appKeys. The intermediate md5araru has an unclear name. It is just the string that goes into the RUNKEY computation, so runKeyInput describes it well enough.

While I'm in here, there is some redundant conversion. LastAttribute.Value is already a string, so calling ToString() on it does nothing. The same is true of md5araru.ToString() before it goes to Encoding.UTF8.GetBytes. I'll drop those calls. The Trim() on the APPVER value stays, because it does real work. I'm deliberately leaving the ToString() calls on the hashtable lookups, such as appKeys[appFilePath].ToString() and appVersions[appFilePath].ToString(). Hashtable returns object, so those calls are the conversion to string and are needed. Switching to Dictionary<string,string> would remove them and be tidier. But it would change how a missing key behaves: a Hashtable indexer returns null, while a Dictionary indexer throws. Reviewing that properly is more than a readability pass should take on, so I'm keeping Hashtable.

There are some edge cases to preserve. The two tables are always filled together under the same arr.Length > 2 condition, so whenever appVersions contains a folder, appKeys does too. The rename doesn't touch that. The string concatenation used for the md5Str append, the key passed to ContainsKey, and the Attribute2 value for case 0 must all read from the same tables as before, just under the new names. None of the ToString() calls I remove can change a result. On a string, ToString() returns the same string, and a null Value would already have failed on the old call.

Nothing outside this method should need to change. Both hashtables and the temporary string are locals declared at the top of the method or inside the loop. I'll still do a quick search of the project for the old names to make sure nothing else refers to them, for example leftover commented code or copied snippets.

For a test, I'd pin down that the output is unchanged. Run the tool against a sample folder structure with one folder named in the arguments and one not. Then compare the resulting XML files with the output of the current build. The named folder should get the same APPVER, the same hashed entries and the same RUNKEY. The unnamed folder should get only its config settings updated, exactly as now. An argument with only two colon-separated parts should still be ignored.